The C# binding classes for the NChart3D Java enums point at a Java package that the Android library no longer uses. NChartCalloutLineType, NChartAxisLabelsAlignment, NChartLineAnimationType, NChartShadingModel and the other bound types all register, look up and call into com.fenlemex.NChart. The Java classes now live under com.nulana.NChart. As things stand, class lookup and field or method resolution fail at runtime, so every enum value and every ValueOf or Values call breaks. The bindings need to resolve against the current Java package so apps can use these enums again.

Each of these enum bindings is a sealed class deriving from Java.Lang.Enum. It carries a Register attribute with the Java type name, and DoNotGenerateAcw is set because the Java type already exists. The static properties for the values, such as Broken and Straight on NChartCalloutLineType, resolve a field ID once and cache it. They then read the static field and hand the local reference to the wrapper with TransferLocalRef. class_ref calls JNIEnv.FindClass with a JNI-style name and caches the result in java_class_handle. ValueOf and Values resolve static method IDs against descriptors that embed the same class path.

The problem is that all of those strings say com/fenlemex/NChart. The Java side now ships the classes as com/nulana/NChart. FindClass therefore fails first. Even if it got past that, GetStaticFieldID and GetStaticMethodID would fail, because the type part of each descriptor (the "L...;" and "()[L...;" forms) names a class that does not exist. The package name appears in several independent places in every file: the Register attribute on the class, the FindClass argument, each field signature, and both the Register attribute and the lookup descriptor on valueOf and values. The fix is not one constant. Every occurrence has to move together, or the type will half-resolve and fail on whichever member was missed.

I thought about adding a shared constant for the package path and building the strings from it. These files follow the binding generator's fixed layout, though, and attribute arguments must be compile-time constants. The least surprising fix is to keep the layout and replace the prefix in place. The C# namespace NChart3D_Android does not change, so consumer code that names these types in C# is unaffected. Only the Java-facing names move.

Some files also carry Metadata.xml XPath comments such as package[@name='com.fenlemex.NChart']. They are only comments, but they should use the dotted com.nulana.NChart form so they match any Metadata.xml transforms. Those transforms probably need the same update, and I still need to look at them. The same goes for the other bound enums and classes in the project beyond the four I have in hand. Any remaining fenlemex reference would break only that type, so I should search the whole project, including the ValueOf and Values bodies that I have not fully reviewed.

There are a few edge cases. The cached field and method IDs start at IntPtr.Zero and resolve lazily, so no stale IDs carry over. java_class_handle is filled the same lazy way. Array descriptors need the "[" prefix kept in front of the new path, and the method descriptors must keep their parameter part, (Ljava/lang/String;), exactly. A typo in any one signature only shows up when that member is first used at runtime, not at compile time.

A test should run on a device or emulator against the current library. It should read every static value of each enum, for example NChartCalloutLineType.Broken and Straight, NChartAxisLabelsAlignment.Center, Left and Right, and NChartShadingModel.Phong. It should check that each is non-null, that ValueOf of each name returns the matching instance, and that Values returns the expected count. A plain search for the old package string across the binding sources would also catch leftovers cheaply.